The Node 01 Sensor 0 settings editors have two problems. The CoefB box shows only four decimals, so opening it and committing it unchanged quietly replaces a value like 1.23456 with 1.2346. Separately, saving AveragePoint, toggling the HighElelimation check box, and saving ADCPermit change the stored parameters without marking them as changed, while the coefficient and voltage editors do mark them. Edits made there can go unnoticed by whatever relies on that flag. The CoefB box should keep full precision when committed unchanged, and these three editors should mark the parameters as changed.

Right now the CoefB text box is filled with string.Format("{0:0.0000}", ...) on Remote[1].Sensor0.CoefB. Whatever the commit handler parses back is the rounded text, so an edit that changes nothing still rounds the stored coefficient. The comment above that line admits this. The three other handlers have a different gap. The AveragePoint double-click handler writes a successfully parsed int into AveragePoint but leaves PDAT_M1Parameter.ParamChanged alone. Its summary says outright that, unlike the coefficient and voltage editors, it never sets the flag. The HighElelimation check box handler also writes the Checked state straight into the parameters without touching the flag. So does the ADCPermit handler.

For CoefB I will switch the format to "R", the round-trip specifier. That way the text, when parsed back, gives exactly the same double. I could widen the fixed pattern to more decimals, but any fixed count either still loses digits or pads with noise. "R" gives the shortest exact form. One thing needs a look: "R" can produce exponent notation for very small or large values, such as "1E-05". The CoefB commit path should parse with a style that accepts that, and with the same culture as formatting. The box is built with the current culture here, so the parse side probably should match. I will check that before relying on exact round-tripping.

For the flags, AveragePoint sets ParamChanged only inside the TryParse success branch. A rejected entry changes nothing, so it should not mark the parameters dirty. The HighElelimation handler always writes a value, so it sets the flag unconditionally right after the assignment. ADCPermit works differently: the flag is set after the TryParse block, so committing that editor marks the parameters as changed even when the text fails to parse and the old ADCPermit stays. That differs from AveragePoint, and the summary comment will say so plainly rather than imply the two behave alike. All three summaries and inline comments currently say ParamChanged is not set, and I have to rewrite them or they will contradict the code.

I am not adding any change detection, such as comparing old and new values before setting the flag. The other editors probably just set it on commit, and staying consistent with them matters more here. It also means that re-checking the same state, or saving the same AveragePoint, still marks the parameters as changed. Nothing else in the file needs to move. The labels still update from the stored values as before.

Tests should pin down several things. First, a CoefB of 1.23456 appears in full in the box and survives an unchanged commit bit-for-bit. Second, a valid AveragePoint commit sets ParamChanged, while an unparseable one leaves both the value and the flag as they were. Third, toggling HighElelimation sets the flag and still drives the visibility of the two labels. Fourth, an ADCPermit commit sets the flag for both valid and invalid text, and invalid text keeps the old value.